The method that turns PrimoSDK error codes into our own ErrorCode values switches on bare integers such as 1, 3, 25 and 27. Reading it, nobody can tell which SDK error each case means, and it is hard to check against the SDK documentation. The switch should name each SDK error explicitly, without changing which SDK error maps to which ErrorCode, so the mapping is readable and easy to review.

At present the switch on errorCode matches numeric literals. 1 maps to NOT_INITIALIZED, 3 and 25 both map to UNEXPECTED_ERROR, 4 to INVALID_ARGUMENT, 6 to ALREADY_EXIST, 7 to NOT_READABLE, 8 to NO_SPACE, 13 to MEDIA_READ_ERROR, 14 to UNIT_NOT_READY, 26 to BAD_UNIT and 27 to TRACK_LOADING_ERROR. Everything else goes to the default branch. The numbers are correct as far as I know, but nothing ties them to the SDK's meaning. I want each case to refer to the named constants on the PrimoSDK class: PRIMOSDK_CMDSEQUENCE, PRIMOSDK_INTERR, PRIMOSDK_BADHANDLE, PRIMOSDK_BADPARAM, PRIMOSDK_ALREADYEXIST, PRIMOSDK_NOTREADABLE, PRIMOSDK_NOSPACE, PRIMOSDK_UNITERROR, PRIMOSDK_NOTREADY, PRIMOSDK_BADUNIT and PRIMOSDK_ERRORLOADING. Then the code says what it handles.

C# case labels must be compile-time constants. So I still need to confirm that these PrimoSDK members are declared const (not static readonly) and have the integer type the switch expects. I also need to check that each one holds the same number the literal had, including 3 for INTERR and 25 for BADHANDLE. If any value differs, behaviour changes silently. Two constants with the same value would also give a duplicate-case compile error. The default branch and all the assignments to _ErrorCode stay as they are. A test can feed each SDK constant in and assert the resulting ErrorCode, and check that an unlisted code still reaches the default branch.